The order form code is cluttered with explicit casts to object that add nothing. Every query built with string.Format casts this.Name to object, and the form's load routine casts empty strings to object before adding them as blank entries to the fee, service and agreement combo boxes. The casts make the data-access code harder to read and review, and they hide what is actually passed. I want them gone, with no change in behaviour: the same SQL text and parameters reach the database, and each combo box still starts with a blank entry.

Each data-access method in this form builds a query string by concatenating onto an empty string and then assigns it to CommandText through string.Format, passing (object)this.Name as the only argument. The same pattern runs through the FeePost select and insert, the Stock update, the generic COUNT over a table, the FileTable update and the two FileBinary selects, and the FileLink insert. In the form's load path, after LoadAddOrderForm, AddOrderResizeForm and CheckFormValues, three calls add (object)"" to comboBoxFee, comboBoxService and comboBoxAgreement. In every case the cast only restates a conversion the compiler already does implicitly.

The job is to drop the casts and keep the generated code the same. For the combo boxes it is simple. Items.Add accepts an object, so a string literal converts to it implicitly and the call binds to the same method. Each box still gets one empty-string item at the same point in the load sequence.

The string.Format calls need more thought because the method has overloads. With a format string plus one string argument, I expect the call to resolve to the single-object overload in its normal form rather than the params array form, which is what the cast picked explicitly. The runtime result does not depend on that choice anyway: both paths substitute the same value. Which overloads exist depends on the target framework, so I will build and confirm that none of these calls becomes ambiguous or moves to an overload with different behaviour.

I am not removing the string.Format calls themselves, even though none of the query texts I am touching contains a {0} placeholder and this.Name never appears in the resulting SQL. Taking them out, or the empty-string prefixes like s2 and str2, changes more than the casts. It also invites questions about format-string handling, because a query containing braces behaves differently with and without Format. The surrounding concatenation that builds these queries from values such as table, searchString and fileNameOnly is also a separate concern, and I am leaving it alone here. This change is only about the casts, so it stays easy to review.

Another cast sits in the same region, (Form)this passed to CheckFormValues. It is the same kind of noise, but I am limiting this pass to the object casts in the Format and Items.Add calls. I have not checked whether other forms use the same (object)this.Name pattern. If they do, they can get the same treatment separately, and nothing here depends on them.

There is little to pin down in a test beyond showing that nothing moved. A useful check asserts that, for a given searchString or table name, the CommandText built after the change matches what it was before. The parameter sets on each command should also be unchanged, and so should the return values like the identity from the FileLink insert and the COUNT. On the form side, a check after load should confirm that each of the three combo boxes contains an empty-string item. Beyond that, a clean build with no new warnings or ambiguity errors is the main confirmation.